The private helper that draws a single hinged panel outline is named after one window style ("French"), but it is a general routine. It is called from both the single-leaf branch (chosen by `openLeft`) and the paired-leaf branch (chosen by `openIn`). Anyone reading those callers is misled into thinking they draw French-specific geometry. I want the helper renamed so the name says what it actually draws, a folding panel outline, with no change to the rendered output for any opening direction.

Right now every panel outline goes through one private static helper, `DrawFrench`. It takes two edge points, a direction point, a length, `space` and `halfSpace`, plus the coordinate system, canvas, active flag and paint. Its summary says it draws a closed four-point outline offset sideways by `space`, with a centre line at `halfSpace`. Nothing in that description is tied to French windows. The single-leaf method picks one of four calls depending on the outer condition and `openLeft`. The paired-leaf method draws both leaves, swapping which end gets the positive `space` according to `openIn`. The only problem is the name: it suggests a style-specific drawing, so a reader of the single-leaf path has to open the helper to learn it is the generic panel routine.

I am renaming the helper to `DrawFoldingPanel` and updating all eight call sites. I am not splitting it into per-style variants or adding a style parameter. The geometry is truly shared, and the existing comment about the sign of `space` choosing the side of the edge already describes it correctly. Adding branching would create behaviour to test where none is needed. The arguments stay exactly as they are, including the negated `space` and `halfSpace` on the opposite hinge end, so output cannot drift.

Because the method is private, its callers should all be in this class. I still need to check whether the class is partial or is referenced by name elsewhere, for example through reflection or in comments and docs, since those would not fail at compile time. The first caller's parameter is spelled `convas` while the second uses `canvas`. That is a local name only, and I am leaving it for a separate tidy-up so this change stays a pure rename. The summary text above the helper still reads correctly and needs no edit.

A test should pin down that the drawn output does not change. It should render both `openLeft` values in each branch of the single-leaf method, and both `openIn` values for the paired leaves. It should then compare the emitted segments or canvas calls, especially which side each outline lands on, against the output before the rename.